The job 48 test for reviewing a new directed-investor application only pretends that a second operator does the second review. It opens the page as the default test user and bumps the operator id in the session identity for a while. That never proves that two real association operators can reach the page and complete both reviews. The test should log in as the two association operators listed in users.txt (xhgl01 and xhcz01) and open the page from the menu. The first does the first review and the second does the second review, then views and exports the list.

Today `ReviewersAuditAnApplicationTwiceByTwoOperatorsAndExportTheList` calls `client.Open` with the page name, so everything runs as whoever the fixture logged in as. It queries, selects A70001 and checks status "3". It passes the first review and checks "4". It confirms that `tbAuditS` is disabled and that clicking it gives `MsgStrUtility.TipAuditFNotEqualAuditS`. Then it casts `DBFactory.Identity` to `HsIdentity`, sets `OperId` to its own value plus one inside try/finally, and passes the second review as that invented operator. View and export come after the identity is restored.

That trick checks the rule that first and second reviewer must differ. It does not exercise what job 48 describes: two distinct association accounts, each logged in, each reaching the page through the menu. Permissions tied to the real accounts are never touched. That includes whether the review, look and download buttons are offered at all to a member other than the platform. An operator id that exists for no real user could also hide problems with how the reviewer is recorded.

I'll use the existing `OtherLogin.Run` helper instead. It takes the client, company "8888888", a user and password, the menu "定向投资者" and the page "审核新增定向投资者申请单", then hands the opened view to a callback. The first run is as xhgl01. It asserts that `tbAuditF`, `tbAuditS`, `tbLook` and `tbDownLode` are all `Available`, then performs the first review and the not-equal check as before. The second run is as xhcz01. It sees status "4" with `tbAuditS` enabled, passes the second review to reach "5", checks `dicAppStatus` in the look form and exports. I'll put look and export inside the second login because that session is the one holding the page open. The `HsIdentity` mutation and its try/finally go away completely, so nothing touches shared identity state any more.

Each callback now gets its own `view`, so the status lambda and the pass lambda can no longer be closures over one local view. I'll turn them into private static helpers. `ApplicationStatus(view)` clicks `toolBtnQuery`, selects the A70001 row in `dgvDirectAppOrder` and returns its `applyStatus`. `PassReview(form)` fills the first RichTextBox with "同意" and clicks the "通过" button. Since `ApplicationStatus` now re-queries every time, the second session sees fresh data rather than a grid left over from the first. I'll add a doc comment naming job 48 and the two users from users.txt, so it is clear where the accounts come from.

Some things still need a look. `OtherLogin.Run` must close its session and return the client to a usable state even when an assertion throws inside the callback. Otherwise later tests in the class would run under the wrong login. Whether it does needs checking. The two accounts also have to be distinct operators in the test data, or the second review would hit the not-equal message again. The `Replies(new Action<Form>(PassReview), DialogResult.OK)` form must resolve to the same overload the lambda used before.

The test should pin down the whole lifecycle. Status goes 3, then 4 after the first review, then 5 after the second. The second review is refused for the same operator and allowed for the other. The look form shows "5", and the exported file holds a line starting with "A70001" followed by a tab. The new button-availability assertion adds the check that a non-platform member is offered the review actions.